Designer widgets cannot be shown as collapsible sections today. A widget has no notion of being a section, no link to the button that opens and closes it, and no setting for whether it starts open or closed, so the designer forms cannot group their content into foldable parts. Also, creating a child element in a widget's model quietly reuses an existing element of the same name, which makes it impossible to add repeated entries. Both should work.

The widget base class keeps the master model DOM, the widget value, user data and the designer-mode flag. It has nothing that describes how it is laid out. I want three plain properties next to InDesignerMode, in the same backing-field style. Sectionlize marks the widget as a section. CollapseExpandButton holds the Control that opens and closes it. ExpandInitially says whether it starts open. The name Sectionlize is odd, but other code will probably bind to it, so I'll keep it. Both the button and the flags default to null or false. Whatever draws a section must check for a missing button before it wires any handlers. That code still needs a look, and so do the widget manager's new members for connection XML, mode and the original DOM.

CreateAndAppendNode currently calls SelectSingleNode(name) on the parent and appends a new element only when nothing is found. So a second call with the same name returns the first element, and list-like data such as repeated column or parameter nodes collapses into one. I'll make it always append a new element. A null parent will still mean the widget's own absolute node. Any caller that relied on the lookup, for example to call it more than once for the same single child, will now get duplicates. I need to check those callers and have them use a lookup first. A test should call it twice with one name and find two children under the parent, and with a null parent it should append under GetXMLNodeAbsolute().